The ORM tree-building code is hard to read and easy to misread. A relationship list named for "head" positions actually holds position-to-applicant links that are matched against applicant records. A settings variable is named "terminate" but holds the occupied/vacant day range. The methods are also cluttered with fully qualified type names, redundant `ToString()` calls and ternaries, dead loop variables and leftover ticket markers. The same naming problems appear in the related ORM files. I want this code cleaned up and the names made accurate, with the trees, icons, vacancy flags and filters staying exactly as they are.

The method that builds child nodes for an `ObjectTree` collects two relationship lists from `OrmPosEmp` for a position. The first, `relPos`, is later joined to employee data. The second, `relPosHead`, is joined to `instance.GetPHRRC0001(StartDate)` on `EmployeeID` and feeds applicant nodes. The name suggests head positions, but head-ness is a separate thing: it comes from `PositionHead` and ends up in `IsHeadPosition`. A reader who sees `relPosHead` and `IsHeadPosition` side by side will assume they are related, and they are not. The sibling files use the same `Head` naming for this applicant list, so I will rename it to `relPosApplicant` here and use the matching applicant names in those files, so the whole ORM partial class uses one term.

There is a similar problem in the vacancy block. `MDPCMEPGENPARAMTERMINATE` is loaded with the `"OCCUPIEDRANGEDAYFROMVACANT"` parameter, right after the real terminate-status lookup. Because of the name, it reads like a second terminate code. I'll rename it after what it holds, the range-day setting. `getDayOccupiedVacant` and the code after it stay as they are.

The rest is clutter that I'll remove without changing behaviour:
- `SoldeVex.PriveBex.Core.Util.DateConverter`, `SoldeVex.PriveBex.Data.Core.UserData` and `System.Configuration.ConfigurationManager` become short names. I need to check that the `using` directives for those namespaces are in the file, because otherwise the short names will not compile.
- `x.PositionHead.ToString() == "1" ? true : false` becomes a plain comparison. This is only equivalent if `PositionHead` is a string, which it probably is, and the compiler will confirm it.
- `query.Select(x => x).ToList().FirstOrDefault()` collapses to `FirstOrDefault()`.
- The `item.IsHeadPosition = true` inside `if (item.IsHeadPosition)` is a no-op assignment, so it goes.
- In the loop over `val`, the pre-declared `i` is assigned twice before the `for` loop resets it anyway, so it moves into the loop header.
- The `dWhereClause.Clear()` call on a freshly constructed list goes.
- The `233202` start and end markers go, keeping a short comment on the cost-center lookup.

The `.ToString()` calls on `catalog.IconHead`, `catalog.Icon`, `Message.text` and `objectClass` are only worth dropping if those members are already strings. I'll confirm that on the types. There is one small difference. If `IconHead` or `Icon` is null, the old call would throw a null-reference exception, and the new code assigns null to `iconCls`. That only changes the failure mode of an existing fault. I'm fine with it, but it is worth knowing. The same reasoning applies to `Message.text` inside the exception path.

I'm not touching the query logic: the joins, the date comparisons against `StartDate`, the SQL text for `EMPSTATTERMINATECODE` and the vacancy calculation. Mixing a behaviour change into a rename would make both harder to review. The other files in the partial class get matching renames, such as `lsRelPosToHead` and `headPositionRelExt` becoming applicant names, and `abcde` and `lop` becoming readable names. There I also need to check that every reference inside each method is updated, because the compiler only catches names that no longer exist. It won't catch a swapped list if two names were accidentally exchanged.

Tests should show that the output is unchanged. For a position with `PositionHead` "1", the node should carry `IsHeadPosition` true and get `IconHead`. Any other value should give `Icon`. Applicant links should still produce applicant children through the `GetPHRRC0001` join, separate from the employee children. `IsVacant`, `CostCenter` and `Job` should come out the same for a known data set. Filtering by `objectClass` in the master-data method should still keep only matching rows.